When the game asks for a rewarded video, two things go wrong with the Heyzap ad plugin. With evenly spread video placement across several plugins, videos don't rotate between the plugins flagged for video. Also, after a video has been watched, a later fetch failure calls the game's callback again with a failure. Each video request should produce exactly one result, and rotation should be even.

In the Heyzap plugin's event handler, m_lastVideoFinishedDelegate gets called on several states: FINISHED after hide or incentivized_result_complete, FAILED on "failed" and "fetch_failed", and SKIPPED on incentivized_result_incomplete. The field is never cleared afterwards. So once a video has finished, the old delegate is still there. If a later fetch fails, for example when the SDK can't be reached, the game gets a FAILED for a request it already settled. The fix is to set the delegate to null right after each call. That ties every request to one outcome. I prefer this to adding a separate "already reported" flag, because the null checks already guard most of these call sites. Separately, the show path calls HZIncentivizedAd.show but never reports that a video was shown. The manager's evenly spread logic probably relies on the per-plugin VideoAdsShownCnt, so it never sees Heyzap's count change. Calling OnVideoAdShown after show should fix that, though I still need to check that it is what increments the count.

I want two tests. The first loads the two-plugin "Ads" config, displays two videos, and checks that each plugin's VideoAdsShownCnt is 1. The second loads "Ad" and records results from one video. It then forces a fetch failure by clearing s_isStarted around a call to IsVideoAdAvailable(true), restores the flag, and asserts the only result recorded is FINISHED.